The Vimeo album and project listing code is confusing to read. Loop variables and locals are called "video" or "videos" even when they hold albums or projects, and the page fetch keeps a pointless temporary variable. I want the names to match what each value actually holds, so later maintainers don't misread the code. Behaviour must stay exactly the same.

In the album listing, `GetPage` awaits `GetAlbums(page)`, stores the result in a local called `videos`, and then returns it. The children-building loop walks `albums` with a variable named `video`. It then creates a `VimeoAlbumVideos` called `event_video` and copies `Name`, `Description`, `Pictures` and the album id onto it. None of these values is a video, and `event_video` looks like leftover naming from some events feature. The project listing has the same problem: its `GetPage` uses a `projects` temporary, and its loop also calls each project `video`. This is purely a readability fix. I'll return the awaited result directly, and rename the loop variable to `album` or `project` and the node to `albumVideos`, which matches the existing `projectVideos`.

The behaviour has to stay identical. I'm keeping the `Add` filter, the `?? ""` fallback on the id, the 1280 image width and the parent assignment exactly as they are. I'm also not touching the logic itself, such as how project icons are built. I should still check the other Vimeo listing classes for the same misleading names. No new test is needed beyond confirming the existing listings still produce the same children.